The output device priority dialog's code-behind does not combine with the class its XAML markup defines, so the dialog's named parts and setup logic never connect and the build breaks or the dialog misbehaves. The code-behind should be part of the same dialog class.

The code-behind sits in the namespace Obvoto.WaveLink.Views.AudioDevices.OutputDevicePriorityDialog and declares an internal partial OutputDevicePriorityDialog deriving from ContentDialog. The extra namespace segment, which repeats the class name, makes this a separate type from the one the XAML probably declares as Obvoto.WaveLink.Views.AudioDevices.OutputDevicePriorityDialog. Because of that, the generated partial never merges with this one. The comment about InitializeComponent creating the named parts before handlers run can't hold when the two halves are different classes. A namespace with the same name as a class inside it is also confusing to reference.

I'm moving the class into Obvoto.WaveLink.Views.AudioDevices. I'm making it public, since the generated partial is probably public and partial parts can't disagree on accessibility. I'm also dropping the ContentDialog base from this declaration and leaving the base class to the markup, keeping only IComponentConnector. I still need to check the x:Class value and any usings or references to the old namespace. A build plus opening the dialog should confirm the named parts resolve after InitializeComponent.